The SMTP settings getters for server, sender, username and password all read their value into a local named `detailedLoggingNode`. That name was evidently copied from the detailed-logging setting and describes none of these settings, so anyone reading or reviewing the mail configuration code is misled about which setting is being read. The private helper that creates an empty settings node also has a misleading parameter, named as if it were a string name when it is an element, plus a redundant alias. Names should describe what they hold. Behaviour, stored values and the settings file format must not change.

Each SMTP property getter opens the settings document, asks `GetValueNode` for its key ("SMTPServer", "SMTPSender", "SMTPUsername", "SMTPPassword") with an empty default, and returns the node's "value" attribute. All four store the node in a local called `detailedLoggingNode`, which has nothing to do with these settings and looks like a copy-paste leftover. I'll rename each local to match its setting: `serverNode`, `senderNode`, `usernameNode` and `passwordNode`. The calls, keys, defaults and catch handling stay exactly as they are. The comments about the empty-string ambiguity and the plain-text password describe behaviour I'm not changing, so they stay as written.

`CreateEmptyNode` takes an `XmlElement` but calls the parameter `nodeName`, then immediately assigns it to a local `node`. The name suggests a string, and the alias adds nothing. I'll rename the parameter to `node` and drop the local. The body still sets the "value" attribute, appends the element to the document root and returns it. Callers pass arguments by position, so I expect none to break. I'll still search for any call that uses the named argument `nodeName:`, because that would stop compiling.

I'm deliberately not refactoring the four near-identical getters into a shared helper, and not changing how errors are handled. Either would change more than naming and deserves its own review. Since this is a pure rename, nothing observable should differ. Existing tests that read each SMTP setting from a settings file, including the case where the key is missing, should still pass unchanged. If no such tests exist, a round-trip test that writes and reads each of the four values would be worth having.